The request message model that turns the centre's transaction input into and out of its separator-delimited text is wordier than it needs to be. Writing the message builds it piece by piece, and reading the last node is a long if/else. I want both to read plainly, alongside the matching tidy-up of the output message, with no change to the text they produce or accept. Other code and the tests depend on that exact format, so the message must come out byte-for-byte the same.

Today ToString fills a StringBuilder with seven fields: ProcessKind, HospitalNO, OperCode, BizCycleNO, HISBizSeqNO, SysCode and Parameter, each followed by NODE_SEPARATOR. If IsConnect is not empty it then adds IsConnect with no separator after it. Otherwise it adds DllParam followed by a separator. When parsing, node 7 becomes DllParam if it contains '|' and IsConnect if it doesn't, and the other property is set to empty. The logic is correct. It is just spread over many lines, and System.Text is imported only for the builder.

I plan to write the seven leading fields as one string.Join on NODE_SEPARATOR with a trailing separator, then pick the tail with a single conditional. That gives exactly the same output: a separator after every one of the seven fields, then either IsConnect on its own or DllParam plus a separator. Join treats null the way Append does, as empty text, so unset fields behave the same. NODE_SEPARATOR is probably a char, which is why it needs ToString for Join. Adding it to a string works directly. For parsing, one bool for whether there is a '|' drives both assignments, so the two properties cannot get out of step. I'm keeping the same IsNullOrEmpty test on IsConnect rather than switching to the '|' rule, so objects built by hand serialize as they did before. After this, the System.Text using goes away. The output message model gets the same treatment, written as plain concatenation.

The tests should pin the round trip. A message built from a header, a parameter and a "^1" tail must parse with IsConnect set and serialize back unchanged. A tail containing '|' must land in DllParam and come back with its trailing separator. The existing check that BizOutParam reproduces the centre's answer exactly also covers the output side.